When an offset attribute of the form "<x>,<y>" is read, both for the paper and for a page, the local variables holding the parsed values have their names swapped. The value before the comma sits in a variable called fOy but becomes the X offset. A comment in the paper path has to warn readers about this. The behaviour is correct, but the code invites someone to "fix" it and break the axis order. The names should match the axes they hold, the warning comment should go, and the offsets users get must stay exactly the same.

In both places where XML_OFFSET is handled, the code parses the text before the comma into fOy and the text after it into fOx, then assigns fOy to fImportOffsetToX and fOx to fImportOffsetToY. The result is right: the first number is X and the second is Y. In the paper path, which the later comment probably means by NewPaper, X is converted with Mm2Pt and Y is converted and negated. In the page path both values pass through in millimetres with no conversion or negation. The only problem is the naming, and the comment that excuses it shows it already confuses readers.

I will rename the variables consistently in both blocks, so the left value parses into fOx and feeds X, and the right value parses into fOy and feeds Y. I will also put the declarations in x-then-y order and shorten the comment to state the plain mapping and the fall-back to 0 when parsing fails. I am deliberately not changing what the existing assignments compute or the comments around them. The Mm2Pt conversion, the negation of Y in the paper path and the unconverted pass-through in the page path all stay as they are, and so does the comment explaining that difference. A real swap of the axes would be a behaviour change, and nothing calls for one.

Since the behaviour must be identical, a test should parse a paper offset such as "10,20" and check that the X offset equals Mm2Pt(10) and the Y offset equals negative Mm2Pt(20). For a page it should check 10 and 20 unchanged. It should also cover an unparsable component leaving that axis at 0. How Left and Right handle a value with no comma still needs a look, but this cleanup does not change that.